When the preloader is told to stop, only its looping video halts. The preloader's audio keeps playing, and if stop comes within the first second after playback starts, the audio still begins afterwards. Stopping the preloader should silence both the video and its sound.

Right now the preloader starts the looping MovieTexture and launches delayAudio with a one-second delay through a direct coroutine reference. StopPlaying only calls Stop on the movie texture. The audio on audioClip keeps going once it has started. If StopPlaying runs during that first second, the pending coroutine still fires and starts the sound with nothing on screen. The existing comment even states that the audio is not halted.

I'll launch the coroutine by its string name, "delayAudio", passing 1f, so that StopCoroutine("delayAudio") can cancel the pending start. Keeping a reference to the routine would also work, but name-based start and stop is the simplest fit for this class. StopPlaying will then also stop audioClip.audio, which covers the case where the sound is already playing. A test should call StopPlaying both before and after the one-second mark and check that no audio is playing afterwards.